Method signature parsing has two problems. A method or property getter signature with an unclosed, long parameter list, such as "System.Void Do(" followed by a long run of letters, makes the parser hang for a very long time instead of rejecting the input. Property setters with a single argument are also parsed wrongly: "System.Void set_Name(System.String)" yields no property type, with "System.String" landing in the parameter list. The setter's last argument should always be the property type, and malformed signatures should be rejected promptly.

The method and getter patterns describe the parameter list as an opening parenthesis, an optional run of comma-separated tokens, and a closing parenthesis. The whole token group sits under an outer `*`, and the group itself starts with `[^\,\s]+`. So a single run like "aaaa" can be split into one token, or two adjacent tokens, or three, in every possible way. When no closing parenthesis follows, the engine tries all of those splits before it gives up, and the work grows exponentially with the length of the run. The outer repetition serves no real purpose: "()" needs the group to be absent, and one pass covers any number of comma-separated arguments. Making the group optional with `?` instead of `*` removes the ambiguity. I considered atomic groups or a match timeout, but those would hide the ambiguity rather than remove it, and `?` keeps the pattern's meaning for real signatures. One edge case changes. With the outer `*`, whitespace-separated tokens after a comma, like "(A, B C)", could match, because the inner trailing `\s*` let another pass begin. That input will now be rejected, which is probably correct, since it is not a valid signature.

In the setter pattern, `paramList` is required and `propertyType` sits in an optional trailing group. With one argument, `paramList` takes it and the optional group just matches nothing, so `propertyType` comes out empty. I will reverse the roles. `propertyType` becomes a required `\S+` right before the closing parenthesis, and `paramList` plus its trailing comma becomes the optional part. The lazy inner repeat in `paramList` still lets it grow until what follows the final comma can be the property type. For "set_Item(System.Int32, System.String)" that gives `paramList` "System.Int32" and `propertyType` "System.String". "set_X()" still fails because `propertyType` needs at least one character before the parenthesis, which keeps the rule that a setter needs an argument. The comments should state the single-argument case too.

Callers that read `paramList` will probably see an empty or missing group for single-argument setters. `ParsePropertyMemberSignature` still needs a look, to confirm it yields an empty list in that case rather than failing.

Tests should pin down three things. "System.Void set_Name(System.String)" should yield property type "System.String" and an empty parameter list. The two-argument `set_Item` case should be unchanged. `GetSignatureTypeFromSignature` on "System.Void Do(" followed by 40 letters should return quickly, which is best checked on a background thread with a bounded wait so that a regression fails the test instead of hanging it.